Testing the proxy in the options dialog and then cancelling leaves the untested, unsaved proxy values in effect for the running application. The test should use the values being edited without changing the settings the application uses until the user actually saves.

Right now TestProxyCommandExecute builds a new ProxySettingsWrapper and copies the page's unsaved values into it. The wrapper is fresh, but SettingsWrapperBase holds UserSettingsService as a static field pointing at UserSettings.Default. So every setter on this "throwaway" wrapper writes into the one shared settings object. After Cancel, values such as IsUsingProxyServer and ProxyAddress stay changed in memory. Making a new wrapper does not isolate anything. Only a separate settings object does.

I'll make UserSettingsService an instance field and let SettingsWrapperBase and ProxySettingsWrapper take a UserSettings. The parameterless constructors keep using UserSettings.Default. For the test I'll pass a new UserSettings(), which probably loads the stored values and then gets the unsaved ones copied over. Having a second constructor means the IoC container needs PreferredConstructor to pick the default one. The password decryption in the constructor should read from the given instance. Tests that inspect values after saving may now need UserSettings.Default.Reload(). A test should run the proxy test with unsaved values, cancel, and check that the injected IProxySettings still reports the old values.